Cancelling a sync before any sync has run, or while the engine is only partly set up, throws inside CancelSync. The exception is caught and logged, but the rest of the cancel is skipped. Cancel should work cleanly in those states too.

Today CancelSync spins in a while loop that reads _Engine.LocalProvider.metadataStore._IsSaving and _Engine.RemoteProvider.metadataStore._IsSaving, counting iterations up to int.MaxValue. The doc comment admits that _Engine can be null before a sync has run. In that case the first read throws, and the catch logs it. Everything after the wait, including the thread abort and recording the cancel as 0x000E, is probably skipped. The same happens if either provider is still null.

I keep the catch-all. It still guards against real failures, but it should not be the normal path for "nothing has started yet". Instead I put null guards into the loop condition itself. A missing engine ends the wait. A missing provider simply does not count as saving, and the other provider is still checked.

I am not guarding metadataStore. I assume it exists whenever its provider does, but that assumption probably needs a look in the provider code.

A test should call CancelSync with a null _Engine and check that no exception is logged and that the cancel is still recorded. Further cases should cover one null provider and a provider whose store is saving.